The category server's item-filing entry points only take loose strings for a single item. Callers that hold a category data object, a whole collection, or the datalist XML that the client's CategoryDataCollection writes have to unpack everything and make one call per item. Filing a collection under one category should be a single call, where items that already name a category keep it. Separately, wildcard searches for categories and data return wrong or no matches because the user's pattern is converted and escaped twice. One conversion should apply.

Today CreateObjectCategory exists only as string-based overloads: data, data types, item name, data path and a move flag, plus the variant that also takes system and category ids. Nothing accepts a CategoryData, a CategoryDataCollection or the client's datalist XML. In the search path, the lambda passed to _store.Execute runs the wildcard through Wildcard.WildcardToSqlLike with WildcardOptions.EscapeSqlString. Then the store's FindCategoriesAndData converts the already-converted pattern again. The second pass treats the LIKE characters produced by the first as literal text, so the pattern no longer matches what the user typed.

For the wildcard, I drop the server-side conversion and pass the raw wildcard through, so the store does the single conversion. The store now converts with SingleMatches | GlobalMatching, matching over the whole name and escaping LIKE characters, and still sends a null wildcard as NULL. Escaping in the server and not the store would leave other store callers unconverted. For filing, the single-item overload just forwards the object's Data, DataType and Name to the existing id-based overload with dataMove false. That keeps its behaviour where a categoryID below 1 lets the backslash-separated dataPath name the category. The collection overload sets Category to the given id only on items whose Category is null. It then calls AddDataToCategory with StoreBehaviors.None under _core.RevertToSelf, like other store calls here. The XML overload parses through the legacy translator's new CreateCategoryDataFromXml and reuses the collection path. Items parsed from XML carry only a CategoryPath, so every one of them takes the given id.

Tests should pin down four things. A search for a name containing a literal % or _ must match only that name. Star and question-mark patterns must still match. Filing a mixed collection must keep each item's own category and fill the others. A datalist XML must round-trip into items with the right name, type and data.